When a tongue pushes the opponent's tongue, the push it records overwrites whatever push was already recorded. Pushes from more than one source in a frame, or in both directions, are lost. The pushes should add up, so the opponent's tongue reacts to the full push it gets.

Right now, when the horizontal move dh pushes the other tongue, the code sets `tong.externalPush.x = - dh`. When the vertical move dv heads toward the other tongue from below or above, it sets `tong.externalPush.y = dv`. Both are plain assignments, so any earlier contribution to `externalPush` is thrown away. If anything else writes to that field before the other tongue reads it, only the last write counts. My fix is to turn these into accumulations: subtract dh on x and add dv on y. The signs stay the same as today, so a single push behaves exactly as before.

This only works if `externalPush` is reset to zero somewhere once it has been consumed. Otherwise the values pile up across frames. I still need to check where the other tongue reads and clears it. A test should run two pushes in one frame and expect their sum. It should also run one push per frame over several frames and expect no drift.